The helper methods in gm__2 use local variable names that say nothing about what they hold: a Text component is called theTheCmd, a parent Transform is called personTransform, a found child is tt, and a loop counter is theI. Anyone reading gmst_getThePath, gmst_getThePath_temp, gmst_showAllPath or gmst_findChangeText2 has to work out what each one means before they can follow the logic. I'd like these locals renamed so the code reads plainly, with no change at all to behaviour, to the public method signatures or to any log or print output.

These static helpers walk the scene hierarchy and change UI text. gmst_getThePath starts from the object's name and calls gmst_getThePath_temp, which recurses up through transform.parent, putting each parent's name and a slash in front. If the object has a Text component, its text is appended after "----Text->". gmst_showAllPath goes through every GameObject that Resources.FindObjectsOfTypeAll returns and prints a running count together with the path. gmst_findChangeText2 gets a Text component in one of two ways: by name lookup when theGameObj is null, or through theGameObj.transform.Find otherwise. It then sets the text and, for mode values 1 through 9, sets the alignment to the matching TextAnchor.

The logic itself is fine. The problem is the local names. theTheCmd holds a Text component, not a command. personTransform is just the parent Transform and has nothing to do with a person. tt is the result of Find. theI is a plain counter. Because these names mislead the reader, I'm renaming them to label, parent, found and index, which describe what each variable actually is.

I'm only renaming locals. The method names (gmst_getThePath and the rest) and the parameter names (theGameObject, theStringObj, theText, mode) stay as they are, because other code probably calls these helpers and I don't want to widen the change. All string literals stay exactly the same, including the "gMi_findChangeText-->" debug prefixes and the "==gmst_showAllPath==>" print tag. Someone may be grepping logs for them, so this should be a readability change and nothing more.

I do need to check for name clashes. The local parent in gmst_getThePath_temp could shadow a member or type called parent, but the method is static and only reads theGameObject.transform.parent before assigning, so the meaning doesn't change. label appears in two separate methods and is declared once in each. In gmst_findChangeText2, the declaration at the top has to be renamed along with every assignment in both branches, the text assignment and all nine alignment cases. If I miss one, it's a compile error, not a silent bug, so the compiler will catch that. found replaces tt only inside the else branch.

Nothing else in the file should depend on these locals since they are method-scoped. I'm leaving the unused returnPath initialisation in gmst_showAllPath, the index=index+1 style and the switch layout as they are. Tidying those up would mix style edits into a rename.

A test should confirm that behaviour is unchanged. Call gmst_getThePath on a nested object that has a Text component and check that it returns the slash-joined ancestor names and its own name followed by "----Text->" and the text. Call gmst_findChangeText2 through both the null-object path and the transform.Find path, and check that the text is set. Check that each mode from 1 to 9 produces the expected TextAnchor, and that mode 0 leaves the alignment untouched.